The rate-prompt test on the Home scene only checks the rate dialog's title text. The refuse button label ("評価しない") is never checked, so a regression that drops or mislabels it would pass unnoticed. The test should pin both texts so the dialog's full configuration is covered.

Today the test runs "scene Home", taps Canvas/Rate/dialog1/Yes, and reads only titleText from Rate/rateDialog through the At helper. It takes element [0] and compares it to "このアプリを気に入っていただけましたか？". That proves the title reaches the dialog but says nothing about the refuse button's label. The other tests are moving away from hand-built components toward the real sample scenes, and a separate test about the general list setting rate settings is going away. So this Home-scene test is probably where the dialog's texts need full coverage now.

At already returns an array, so I'll ask it for both titleText and refuseButtonText and compare the whole result to an array of two strings. I'm not adding a second assertion. Comparing the full array also catches extra or reordered values. I still need to check that At accepts several field names and returns them in the order they are asked for. The rest of the flow stays as it is: Later, the repeated scene loads, and the check that dialog1 stays hidden.